Several comments in this partial of Commerce still point to sibling files by bare numbers such as "Commerce.49", "Commerce.160", "Commerce.176" and "Commerce.67". Those partial files now have descriptive names, so the numbers lead nowhere. Anyone reading Reject, ContinueAsync, PostInvoiceAsync or PsyCheckAsync cannot find the code the comment compares them to. Each reference should name the file it actually means: the product import plan, the order completion, the delivery invoicing, and the paint trade docs. Nothing about behaviour should change.

This partial fills gaps that the named Commerce files call. Each helper carries a comment saying which sibling code it mirrors. Reject says it is written like the product import's Refuse in "Commerce.49". ContinueAsync says it continues like the checkout in "Commerce.160". PostInvoiceAsync calls its work "Commerce.176's posting". PsyCheckAsync places itself before RequireTradeDocsAsync in "Commerce.67's TradeDocsAsync". The partial files are now named by what they hold: the unbuilt copies refer to Commerce.ProductImportPlan.cs, Commerce.GrosOrderLogistics.cs and so on. So these numbers no longer match any file, and the cross-references are dead.

I'll swap each number for the matching descriptive name: ProductImportPlan for the import's Refuse, OrderCompletion for the checkout path, DeliveryInvoicing for the invoice posting, and PaintTradeDocs for TradeDocsAsync. I could instead drop the file part and cite only member names like Refuse or TradeDocsAsync. But the comments around them already point at files by name, such as Commerce.cs.Core.cs and Commerce.Documents, so keeping the same file-style form is more consistent and easier to search. The wording of each comment otherwise stays as it is. The possessive forms, like "Commerce.DeliveryInvoicing's posting" and "Commerce.PaintTradeDocs's TradeDocsAsync", should still read naturally.

No code changes. The signatures and bodies of Reject, ContinueAsync, PostInvoiceAsync and PsyCheckAsync stay exactly as they are, so there is no runtime behaviour to test. The useful check is that the build is unaffected and that no "Commerce." followed by digits is left in this file. Other files probably carry the same kind of numbered references and need a look too. For each new name, I should confirm that a file by that name exists and holds the member the comment cites.